The game screen no longer builds against the shared common library. That library now uses one set of names for frame kinds, player states and game types, and this screen still uses the older spellings. The frame control was also using its own names, different from the ones here.

Saving a player's scores has a second problem. It always writes a fixed game type instead of the type of the game being played. A duckpin game saved this way would probably be read back as a tenpin game.

The screen should build against the library again. It should colour players by their state and handle the tenth frame as it does now. Saved points should keep their game type.

This control handles a few jobs. It reads a player's serialized points and colours the border by PlayerStatus. It steps the edit cursor through frames, treating the tenth frame as three balls (slot modulo 3) and the others as two. It works out running totals with strike and spare bonuses, and it writes the points back into _playerInstance.SerializedPoints. Throughout, it talks about frames as PointType.Frame1To9 and PointType.Frame10. It talks about player states as Initialized, Processing and Finish. When it loads, it reads the game type off StrikeMode. When it saves, it passes GameType.SameAsStrike.

The common library has settled on a single vocabulary. Frame kinds are now PointType.Normal and PointType.Last, and the frame control is moving from its own Midle/Final to the same pair. IPoint exposes a GameType property. Util.SerializePoints stamps the game type it is passed onto every frame object. Util.DeserializePoints then picks DuckpinPoint or BowlingPoint from it, choosing DuckpinPoint only when the stamp says Duckpins.

So this control needs two kinds of change. The first is renaming. Every Frame10 check becomes Last. That includes the edit-mode selection in the two cursor-moving paths, the go-back and delete-last-ball logic, both nextPoint checks in the bonus calculation, the branch for the tenth frame itself, and the ball-slot selection on click. The single Frame1To9 check becomes Normal, and the load path reads GameType instead of StrikeMode. The status switch maps Waiting to orange, Active to medium turquoise and Finished to light gray. These keep the old one-to-one colour order, on the assumption that the library's new members mean the same stages. I should confirm that in the PlayerStatus definition before relying on it.

The second change is one of meaning, in the save path. Passing one fixed constant would write the same stamp for every game. Since the stamp is what decides the concrete type on load, a duckpin game would probably come back as BowlingPoint and lose its three-ball-per-frame rules. I could add a game-type field to the control, but the points already carry it. So I take pointList[0].GameType when there are points, and fall back to GameType.Normal when the list is empty. An empty list serializes to an empty array, so the fallback only matters as a type-correct default. I am not touching the scoring arithmetic or the modulo rules; only the names they compare against change. The gameType local in the load path is still assigned and not used. I leave it alone rather than invent a use for it here.

Beyond the frame control, other screens or services may still refer to the old PlayerStatus, PointType or GameType names. A full build of the solution should surface them, and each needs the same mapping. Anything that keeps data serialized under the old layout probably needs a look too, since frames without a GameType stamp will deserialize as BowlingPoint.

Tests should check the following. Duckpin points saved through this control and deserialized again are all DuckpinPoint, and their JSON matches. A tenpin game with a strike and spare in frames one to nine and three balls in frame ten still totals as before. The tenth frame still cycles edit slots modulo 3. Each PlayerStatus value still gets its colour.